The run-scene HP bar can show a segment partly drained when it should be full. This happens after the HP display is refreshed, for example when HP is restored or a new run starts. Every segment that is shown as active should appear completely full again.

HpManage lays out HP segments in three places. In each loop, a segment is either hidden or turned visible with NGUITools.SetActive on list_hplist[i]. Elsewhere, the sprite's fillAmount is probably lowered to show partial damage on the last segment. Reactivating a GameObject does not reset that value. So a segment that was partly drained earlier comes back still drained, even though the current layout treats it as full.

The simplest fix is to set fillAmount to 1 whenever a segment is activated, in all three branches. This is better than resetting fill only where damage is applied, because every refresh then produces a consistent state. Any partial fill for the current segment probably gets applied after these loops, and that still needs checking so it isn't overwritten. The background list (list_hpbglist) has no fill to restore, so I leave it alone. A test should drain a segment, trigger a refresh or restore, and assert that every visible segment has a fillAmount of 1.